In the Detailed import mode, the call that adds the imported symbol to the active link goes through a method named only `A`. That name says nothing about what the call does. The call should use a clear, descriptive name for adding a custom link, with the same arguments and the same behaviour, so the import switch reads plainly.

In the import switch, the `ImportMode2.Detailed` branch calls `GetActiveLink().A(...)`. It passes `result.Data`, the backface data when `target.F()` holds (otherwise null), `GetProjectContext().A().bz()`, and four values from `target`. The neighbouring branch calls `SymbolEditor.CreateSymbolInContext` with the same arguments plus `GetServices()`, and that name states the intent. The bare `A` does not, even though what it does here is add a custom link to the active link. I want the call to read `AddCustomLink` with identical arguments, so only the name changes at this call site.

This file calls the new name, but the method itself is declared somewhere else. I still need to check that the active link's type exposes `AddCustomLink` with this exact signature. I also need to confirm there is no other `A` overload this call might have resolved to instead. Other single-letter calls nearby, such as `target.F()` and `A()`, stay as they are. A test should confirm that Detailed import still creates the custom link with the backface data passed only when `target.F()` is true.